The main window's menus still name third-party products in their labels, for example "Open TerraScan project...", "TerraScan normal vector", "TerraScan groups", "Attach TerraPhoto mission..." and the several "Commit ... changes to TerraScan project" entries. The application is meant to present itself as a neutral point-cloud and stereo viewer, and those brand names confuse users who are not working with those tools. They also tie the UI wording to one vendor. The menu labels should describe what each item does in generic terms, such as project, normal vector, groups and image mission. Their behaviour must not change.

The form's designer code sets a `.Text` on every menu item, and several of those strings carry vendor names. The File menu has "Open TerraScan project..." on `ConvertTerraScanProjectToolStripMenuItem`. The colouring menu and the channel menu each have "TerraScan normal vector" and "TerraScan groups". The classification, group and image sections have "Commit classification changes to TerraScan project", "Commit group changes to TerraScan project" and "Commit image index changes to TerraScan project". The image section also has "Attach TerraPhoto mission..." on `attachTerraPhotoMissionToolStripMenuItem`. These are only display strings, so the user-facing wording can change without touching anything else.

I will change only the `.Text` values. The labels become "Open project...", "Normal vector", "Groups", "Attach image mission..." and "Commit ... changes to project". One option is to also rename the fields and handlers, for example `terraScanNormalVectorToolStripMenuItem`, `terraScanGoupsChannelToolStripMenuItem` and `commitImageIndexChangesToTerraScanProjectToolStripMenuItem_Click`. Those names are referenced from the event hookups in this file and probably from handler code and field declarations elsewhere in the form. Renaming would widen the change a lot for no visible gain. The misspelled "Goups" field can also stay as it is. Keeping `.Name` and the `Click` wiring exactly as they are means behaviour cannot shift.

One edge case needs a check. In the colouring menu, "Groups" now sits right above "Groups with RGB" on `groupsWithRGBToolStripMenuItem`. The two labels stay distinguishable, but I want them to read sensibly side by side. The same goes for "Normal vector" in both the colouring menu and the channel menu. Those were already duplicated across the two menus, so nothing new collides. Mnemonics are not affected, because none of these strings had an ampersand. Only "&File" does, and it is unchanged.

Other places still need a look: status-bar messages, dialog titles, error text or tooltips elsewhere in the project may still say TerraScan or TerraPhoto, and probably should follow. Those are outside this file, and I won't claim anything about them until I check. Localised resource files, if any exist, would need the same wording.

For testing, the existing smoke test, which opens, shows and closes `Form1`, still covers construction of the form. That test now clears `Gui.Program.CommandLine.ProjectFile` before building the form, so a project path left over from another test does not leak into it. Since the new command-line test parses "/data/site.prj" into `ProjectFile`, that reset matters. That change is independent of the label wording, as are the settings and render-thread tests landing alongside it. A label test could assert that no top-level or nested menu item's `Text` contains "TerraScan" or "TerraPhoto". Such a test would walk `DropDownItems` recursively. It would guard against regressions if new items get added with old wording.

Handler names such as `terraScanNormalVectorToolStripMenuItem1_Click` keep their current binding. I must not swap which handler goes to which item while editing nearby lines. The colouring-menu item calls the "1" variant and the channel-menu item calls the other, and that pairing stays as it is.